Validation results are reported with a different vocabulary in different parts of the codebase, which makes it hard to combine and compare results across the AN, binary and XML checks. The shared result enumeration now uses `Ok` and `Error` in place of the old pass/fail members. The range constraint checks for value descriptions still produce the old values, so they are out of step with everything else. They should report `Ok` when a value falls inside an allowed range and `Error` otherwise, with no change in which values are accepted.

The range constraint check switches on the value type. Integer, positive and non-negative integer, and hex-encoded values are parsed and then tested against the ranges in `ConstraintList` using `Any`, which stops at the first range that matches. Each test is an inclusive `GreaterThanEqualTo` on `range.Start` combined with `LessThanEqualTo` on `range.End`, and a match gives `eResult.PASS`, otherwise `eResult.FAIL`. Decimal values go through a separate helper that parses with `double.TryParse` and uses the same inclusive test. For unsupported types, the default branch clears `considered`, `testValueParsed` and `constraintValueParsed`, sets `FAIL`, and returns false so the caller knows no range check ran.

The problem is only naming. The result enumeration's members are becoming `Ok` and `Error`, and the surrounding checks (regex constraints, character-type tests, Type 17 fields, the XML quality-check rules) are moving to the new names. I will rename every use in this file rather than keep `PASS`/`FAIL` as aliases. With aliases, old and new spellings would both stay in use. A clean rename makes any spot I miss fail to compile. Each ternary maps a match to `Ok` and no match to `Error`, and the default branch now sets `Error`. `considered` stays false in the default branch, so the return value is unchanged.

The semantics stay as they are, edge cases included. An empty `ConstraintList` makes `Any` false, which still gives `Error`. Bounds stay inclusive on both ends. The existing comment still holds: with ranges 1..5 and 10..12, the value 5 passes and 7 fails, now reported as `Ok` and `Error`. I also leave parsing alone. A value that fails to parse is still tested against the ranges using whatever the parse produced, and `testValueParsed` keeps reporting the parse outcome separately, as before.

Other callers that compare against these results, or that still use the old names, probably need the same rename. The other projects' move to the shared enumerations namespace needs a check too. Tests should pin down that boundary values at `Start` and `End` give `Ok`, that a gap between ranges gives `Error`, that decimal ranges behave the same way, and that an unsupported type returns false with the result set to `Error`.